Each time the game-over screen appears, it creates a new screen-sized render texture for the share preview. The old one is never freed, so repeated games leak GPU memory. Sharing also leaks the screenshot it captures. Only the current preview texture should stay alive. The share image should be released once sharing finishes.

The game-over show path calls `ShareObject.SetActive(true)` and then builds a fresh `RenderTexture` at `Screen.width` by `Screen.height`. The cameras render into it, and it ends up as `SSImg.texture`. Nothing releases the texture that was there before, so every show adds another one. The fix is to destroy whatever `SSImg.texture` holds before allocating the new one. I could instead reuse one texture, but the screen size may change between shows, and destroying the old one is the smallest change. The null check covers the first show. The share path has a similar leak: `builder` is handed to `NPBinding.Sharing.ShowView`, so I destroy `ss` inside the result callback, after the share view is done with it. The main-game screenshot stored in `GameManager.Instance.screenshotRT` needs the same treatment when it is replaced.

A test should call `Initialize` twice on a pooled game-over panel. It should then check that the first texture compares equal to null (Unity's check for a destroyed object) and that a new texture is assigned.